The ticket status enum is confusing. Several members seem to stand for the same stage under different names: "pendente" and "a liberar", "encerrado" and "confirmado". And the member called "finalizado" actually marks a ticket the technician has solved but the requester has not yet confirmed. Code that moves tickets between states reads wrongly and is easy to get wrong. I want each stage of the ticket lifecycle to have exactly one name that says what it means, and the ticket business logic to use those names. The status values stored in the database must stay the same.

The ticket business logic sets and compares statuses through EnumStatusChamado, but the names it uses do not line up with the lifecycle. Marking a ticket as waiting for a part uses CHAMADO_PENDENTE_PECA. Returning it to the queue uses CHAMADO_PENDENTE. The guard that clears the technician uses CHAMADO_A_LIBERAR. Bulk closing uses CHAMADO_ENCERRADO. The technician's closing path, including the printer-install update, uses CHAMADO_FINALIZADO. In the sibling closing code, the solution path sets FINALIZADO and the requester's survey confirmation sets CONFIRMADO. So "finalizado" appears both for "solved, awaiting confirmation" and, in spirit, for "done". Meanwhile the truly final state hides behind ENCERRADO and CONFIRMADO.

The cause is accumulated aliases, not a logic bug. I want one name per stage: AguardandoAtendimento, EmAtendimento, AguardandoPeca, AguardandoConfirmacao and Finalizado. Then I repoint every use in this file and in the sibling closing code. Under this mapping, CHAMADO_FINALIZADO and FINALIZADO both become AguardandoConfirmacao, and CHAMADO_ENCERRADO and CONFIRMADO both become Finalizado. CHAMADO_PENDENTE and CHAMADO_A_LIBERAR both become AguardandoAtendimento. That last pair matters most: it only works if the two old members already carried the same integer. Otherwise the transition that clears USUARIO_ATENDENTE_ID would start matching a status it did not match before. Before relying on the mapping, I need to check the numeric values of every old member against the new ones. The status ids are persisted in CHAMADO_STATUS_ID and filtered on in reports.

I could keep the old members as aliases and only add the new ones, but that leaves the confusion in place, with two names still meaning the same stage. I could also fix only the misleading "finalizado", but the other duplicates would keep drifting. Renaming outright makes the compiler flag every remaining use. That is what I want, since other files reference these members too, and every one of them needs the same mapping. The billing status gets the same treatment where Encerrado is used, so "Finalizado" means the same thing in both enums.

Behaviour must not change, including the quirks. When the status equals AguardandoConfirmacao, the technician is cleared and the solution date is set. Then, because the status is not AguardandoAtendimento, the else branch assigns the calling user anyway. The one-ticket-in-attendance check still keys on EmAtendimento. The printer-install branch still fires on the closing status and ignores the result of its nested update. I am not touching any of that here. The surrounding comments still speak of "finishing" and "a liberar". I may adjust their wording so they match the new names, but only the wording.

Beyond this file, I need to look over everything that switches on or casts these enums: the report view filters, which take status id lists, screens that map ids to labels, and any e-mail or queue code that tests for the closed state. Anything comparing against literal integers is unaffected, but it is worth checking that those integers still mean what the new names say.

A test should pin the stored value of each transition to the same integer as before. Waiting-for-part, return-to-queue, bulk close, technician close and requester confirmation should each write the same CHAMADO_STATUS_ID they wrote under the old names. The technician-clearing branch should still trigger for the "awaiting attendance" status and only for it.